When the clash test result filters change in the clash result control, the host's caption should update to show the current type and except filter strings, but it never does. The notification goes through a private delegate that nothing outside the control can set, so it is always null. Filter changes should reach whatever the host has hooked up, so the caption stays accurate.

In ClashResultControl, three filter handlers each call gcClashTestResult.RefreshDataSource() and then invoke the private field `ant` if it is non-null, passing GetClashTestResultTypeString() and GetClashTestResultExceptString(). The field's comment says it exists to change the caption when the filter changes. Because it is private and, as far as I can tell, never assigned, the null check always fails and the caption stays stale. I could expose `ant` through a setter, but the control probably already has a member named OnClashTestResultChangeFilterInfo that hosts subscribe to. So I remove `ant` and point all three call sites at that member. That gives one notification path instead of a hidden duplicate that nothing can reach. I still need to confirm how that member is declared and that the host actually wires it up.

The null guard stays, so a host that never subscribes still gets no exception, and any failure inside a handler still lands in each method's existing catch block. If the member is an event, the check and the call read it separately. A handler removed on another thread in between could cause trouble, but these handlers run on the UI thread, so that is unlikely. A test should change each filter and assert that a subscriber receives exactly the current type and except strings. It should also confirm that changing a filter with no subscriber does not throw.